Store product tiles get reused across products. When a tile that showed a diamond-to-coin product is given a product with no client parameters, it still behaves as diamond-to-coin. Each tile should reflect only the product it currently shows, so purchases and display are correct.

In SetShow the tile stores _subStoreName and _productData and computes is_direct_buy. It assigns _isDiamond2Coin only inside the branch where productData.clientParams is not null, setting it to whether diamondChange equals 1. When clientParams is null the field keeps whatever the previous SetShow left there. A recycled tile can therefore carry a stale true into a product that has no exchange mode. The field's doc comment even describes this carry-over.

My fix is to reset _isDiamond2Coin to false in SetShow right after is_direct_buy is computed, before the clientParams check. The existing branch then overrides it when parameters are present. An else branch would also work. An unconditional reset is simpler, though, and stays correct if more branches are added later. I'll rewrite the doc comment to say the field is set on every SetShow and is false when clientParams is null.

A test should call SetShow with diamondChange == 1, then call it again on the same tile with null clientParams, and check that the flag is false.